In integrated database mode, the machine channel screen reads and saves channel data in the wrong place. Saving grid edits, resetting which channels are enabled, and listing channels with their bucket and stock all use bare table names. So they work against the local database instead of the shared LineInventory database. The channel list also shows rows from every business unit instead of only the current one. In integrated mode, these operations should use the shared LineInventory tables, and the list should be limited to the current BU. Standalone mode should behave exactly as it does now.

The save routine already builds a `TableName` prefix from `Common.Mtd.IntegratedDbMode`, but no SQL text uses it. It is passed as argument zero to `string.Format` and `AppendFormat`, and none of the strings contain a `{0}` placeholder for it. The reset update even skips to `{1}` for the machine ID, leaving argument zero unused. The prefix it computes is empty in integrated mode and "Tanks." otherwise, which looks backwards. Because it is never used, every statement today resolves `t_BAS_MachineChannels` and `t_BAS_Buckets` against whatever database the connection opens on. The read routine has no prefix logic at all.

The stock subquery in the read routine is already fully qualified as `Tanks.LineInventory.dbo.t_BAS_BucketStock`. The reset update already adds a `Corp='{BU_Code}'` condition in integrated mode. So integrated mode is partly handled, and the channel and bucket tables are where it breaks down. Grid edits, the enable reset, and the channel list all hit local tables while stock comes from the shared database.

My fix is to make the prefix mean what integrated mode needs. It becomes "LineInventory.dbo." when `IntegratedDbMode` is true and empty otherwise, and I put `{0}` in front of each channel and bucket table name. The empty branch keeps standalone SQL byte-for-byte what runs today. I will not switch the non-integrated side to "Tanks." to match the old expression. That would change standalone behaviour, which currently uses bare names, and nothing asks for that. The read routine gets the same prefix expression and uses it for its `from` and `left join` lines. I am leaving the stock subquery's four-part name alone. It already points at the shared database through "Tanks.", and changing it is out of scope.

In the read routine I also add ` and t1.Corp='{BU_Code}'` when in integrated mode. Without it, a shared table would return every BU's channels for the same `MachineID`. I qualify it with `t1` because both the channel and bucket tables may carry a `Corp` column, and an unqualified name could be ambiguous. This follows the pattern the reset update already uses. The filter goes after the existing `where` clause and before the `order by`, so the ordering by `ChannelType` and `CAST(ChannelNo AS int)` is unchanged.

Some points need care. `SaveDgvChg` builds its adapter from the select text, so qualifying that select should make generated updates target the LineInventory table. I still need to check how the helper derives the table name from a three-part name. Its column list stays the same to match the grid. The second half of the enable update has a `where MachineID=` clause that I am not adding a `Corp` filter to here. In integrated mode it may pick minimum channels across BUs, and that deserves a follow-up look. The comment about `MIN(ChannelNo)` comparing text still holds, since `ChannelNo` is not cast there.

A test should confirm four things. In integrated mode, all statements reference `LineInventory.dbo.t_BAS_MachineChannels` and `LineInventory.dbo.t_BAS_Buckets`. The list query includes the `t1.Corp` condition with the current `BU_Code`. Grid edits persist to the shared table. With integrated mode off, the generated SQL is identical to today's, with bare table names and no `Corp` filter.